The player-selection window can only be opened empty, so there is no way to pick a player from a given team when a tournament step needs one. It should list the players of that team's active rosters, sorted by surname then name, and identify each entry by player ID.

Right now PlayerSelection has only a parameterless constructor that calls InitializeComponent, so lstSelection stays empty unless a caller fills it. Filling it from the outside would mean every caller repeats the same query and has to agree on what Tag holds. I'd rather have a second constructor that takes the caller's PoolTournamentDataContext and a team ID. It queries TeamListMembers where the member's TeamList belongs to that team and is Active, orders by Player.Surname then Player.Name, and adds one ListViewItem per player with ShortName as content and the player ID as Tag. Reusing the caller's context avoids opening a second one, and it needs System.Linq and PoolTournament2.Data imported.

For edge cases: a team with no active list just gives an empty list. If several lists are active, the same player could show up twice, which probably deserves a check. The parameterless constructor stays as it is. Whatever reads the selection back into SelectedPlayer still needs a look, to confirm it treats Tag as a long ID. A test should pin down the sort order, that inactive lists are left out, and that Tag is the player ID.